In the sadfsq request code, the trace blocks in buildBuffer140B and buildBuffer130 hold the popped trace buffer in a local called buffer2. The same methods also have a local called buffer, which is the request bytes being built and returned. Telling "buffer2" apart from "buffer" at a glance is easy to get wrong, and it makes the tracing look like part of the buffer assembly. I want the trace-buffer local renamed to something that says what it is. The trace output and the request bytes must stay exactly the same.

Today both buildBuffer140B and buildBuffer130 assemble a byte array named buffer, advancing an index through CBytesFacilities.appendBytesInBuffer. Then, when pTracer.traceLevelFilter passes (level 9 for the 140B variant, level 1 for the 130 variant), each pops a CTraceBuffer into a local named buffer2. It fills it with appendMethodName and several appendDescr calls, passes it to pTracer.trace, and pushes it back with pushTraceBuffer. After that, buffer is returned.

The trouble is only the name. buffer2 reads as a second byte buffer, or a copy of buffer, when it is the tracer's pooled description object. Someone scanning these methods could think the request bytes are being touched inside the trace block, or could mix up the two locals while editing.

I'll rename the local to cTraceBuffer, after its type CTraceBuffer, in both trace blocks. I thought about a shorter name like trace, or a prefixed one like lTrace, as used elsewhere in the sadfsq client. But within this file, naming after the type marks it plainly as the trace object and keeps it clearly apart from buffer. It is also the same kind of cleanup being done in the neighbouring classes, where generic names like lTrace1, num1 and element2 get descriptive ones. I'm not touching the method-name strings, the descriptor labels such as "Req[1]+1:Longueur a suivre", the trace levels, or the order of the pop/trace/push calls. The rename is purely lexical.

There are few edge cases. The new name must not clash with anything already in scope in these methods. Each declaration sits inside its own if-block, so the two uses can't collide with each other. If cTraceBuffer were already a field, the local would shadow it, and with a C# local declared as CTraceBuffer the compiler would still resolve the local. It's still worth checking the class for a field of that name, to avoid confusing readers. Every use inside each block, including the arguments to trace and pushTraceBuffer, has to be updated, or the build breaks. That is the main thing that can go wrong.

Nothing outside these two blocks depends on the local, so no callers change. A test doesn't need new behaviour to check. At most, existing tests that capture trace output for buildBuffer130 at level 1 and buildBuffer140B at level 9 should give the same method names, descriptor labels and values. The returned byte arrays should also stay byte-for-byte the same.